This activity node's partial file does not compile. Its using directives treat Flows, Nodes and Variables as namespaces, but they are static classes nested in ServiceStudio.Model. Its child-collection backing fields are probably also declared a second time in another part of the class. The file should build cleanly while the four collection properties keep working as they do now.

Today the file imports ServiceStudio.Model.Flows, Nodes and Variables with plain using directives. Elsewhere in the model, Nodes is declared as a static partial class inside ServiceStudio.Model, and ProcessNodes is declared the same way. Flows and Variables probably follow that pattern too. A plain using directive cannot target a class, so I switch all three to using static. That keeps the short names ActivityOutput and AbstractActivityCallback resolving without qualifying every use. I leave ServiceStudio.Model.Interfaces as it is. The HumanActivity, ConditionalStart and WaitActivity parts now list IParent of these same child types, so the types have to resolve the same way across all the parts.

The class also declares _activityOutputParameters, _activityCallbacks, _activityActions and _eventFilters next to their properties. The other part of the class probably declares them already, which would make these duplicate members. I drop them here but keep the ActivityOutputParameters, ActivityCallbacks, ActivityActions and EventFilters properties unchanged. I still need to confirm that each field is declared exactly once somewhere else with the same type, or the getters stop compiling. The note that ActivityOutputParameters is the only ordered sequence, merged in MergeSequencesOrder, goes away along with its field. It is worth keeping wherever that field now lives. A test should check that the project builds, that all four collections are still created on first access, and that a merge still keeps the order of the activity outputs.